The deposit and withdrawal transaction view finds its four text views by raw integer resource IDs. Those numbers are opaque, and they go stale when the Android resource table is regenerated. That can silently break the lookups or return the wrong views. The lookups should refer to the views by their symbolic resource names instead.

Right now the view fetches DepositTitleTextView, DepositTextView, WithdrawalTextView and WithdrawalTitleTextView through FindViewById with hard-coded numbers such as 2131231686. These are generated resource identifiers frozen as literals. Any change to the layouts or resources can renumber them. The code would still compile, but it would find null or the wrong widget. Nothing in the source ties a number to its view, so a reader can't tell what each lookup targets. I'll switch each lookup to the matching Resource.Id constant, like Resource.Id.DepositTitleTextView, so the build checks the names. The properties keep doing a fresh lookup on every access, and the text assignments are unchanged.

The same literal pattern shows up across many other views. Those need the same treatment, and there are layout IDs like LayoutId values that probably deserve a look too. I need to confirm the layout actually declares IDs with these exact names. If a name is wrong, the build should fail, which is the point. A simple UI or inflation test that checks each property resolves to a non-null TextView would pin this down.